The configure forms are hard to read and maintain because several shared members have meaningless names: afx for the XML tree configuration, afw for the meter handed to some setup forms, afz for the status label, and agb for the log panel. A reader cannot tell what each one holds without tracing it. I want these members to have names that say what they are, across the config form and every derived configure form and its designer code. Behaviour must stay the same: the tree fills, the Mars key, CDMA and PPP setup forms open, and the log panel keeps its layout.

Right now the config form keeps the tree configuration passed into its constructor in afx. FillTreeView reads afx.RootElement and turns only the children of the Sys_Config section into top-level nodes, and the download form is also handed afx. The Mars AssociationLN_SetKey3 form, the CDMA modem setup and the PPP setup are all built from this.afw. The meter serial number goes into afz.Text. The designer code places agb at a fixed location and size under the split container. The doc comments repeat these names too. The constructor comment even has to warn that "afx must be set before the Load event", and the Mars comment says "it is passed afw and not the meter", which shows how confusing these names are.

There is no bug to chase, only unclear names. The fields are probably declared in the shared container form that these configure forms inherit from, since agb turns up in several designer files and is used in SetChildIndex. So each rename has to happen once at the declaration and then at every use. I will use treeConfig for the XML configuration, sl_meter for the status label, and pnl_Log for the log panel. Those names match what the code does with them.

The change I need to be careful with is afw. It is not a pure rename: I plan to pass the existing meter field instead. Before I do, I need to confirm that afw only ever holds the same object as meter. If it is assigned separately, or can differ from meter at the point where the Mars, CDMA or PPP forms are built, then the swap changes behaviour. I also need to check the constructor parameter types of AssociationLN_SetKey3_MarsForm, GPRSModernSetupClass and PPPSetupClass, so that meter fits where afw went. If they line up, dropping afw removes a duplicate reference and the Mars comment no longer needs its caveat. The Mars branch already checks that meter is a MarsMeterClass, so passing meter there fits that guard. The CDMA and PPP builders do no null check of their own, so their behaviour when no meter is connected should match whatever afw gave them before. I still need to verify that.

I prefer renaming the members outright over adding well-named properties that wrap the old fields. Aliases would leave two names for the same thing, and the odd ones would keep coming back through designer regeneration and copy-paste. A straight rename means the compiler finds every leftover use.

Beyond this file, the other configure forms' designer files also set agb's location and size and call SetChildIndex on it. Those must move to pnl_Log, or the build breaks. The same goes for any other derived form or helper that still reads afx, afw or afz. I will search the whole project for the old names rather than trust that I have found them all. The doc comments that mention afx will be reworded to say treeConfig, so the ordering note about setting it before Load stays correct.

For testing, a clean build across all the configure forms is the first check, since any missed use will fail to compile. Beyond that, I want to open the config form with a sample configuration and confirm that the tree still shows only the Sys_Config children. With a Mars meter, the key-set form should open and the status label should read "Meter:" followed by the serial number. The CDMA and PPP setup forms should still load with OBIS codes 0001190400FF and 0.0.25.3.0.255. Finally, the log panel should sit at the same position in each form as before.